The machine gun module can throw a null reference exception when a shot's muzzle effect doesn't spawn, and its editor gizmo can index out of range before any firing point is chosen. Firing and selecting the gun in the editor should both work without errors in these cases.

When firing from a point, `ZRMachineGun` calls `ZREffects.Play` and then parents the returned effect to the barrel point so the muzzle flash follows it. If `Play` hands back null, the parenting line dereferences null and the exception stops the rest of the method, so `Hit` is never called and the shot deals nothing. That is probably the case when `useEffect` is unset or the effect can't be spawned, though I still need to confirm when `Play` returns null. The fix is to guard only the parenting, so `Hit` still runs and a missing visual never cancels the shot's effect.

`OnDrawGizmosSelected` checks only `points.Length > 0` before indexing `points[pointCurrent]`. If `pointCurrent` starts negative before the first shot, selecting the object throws in the editor. Adding `pointCurrent >= 0` to the condition covers that. A test should fire with a null effect and check that the hit still lands.